The solar panel properties page no longer builds against the current host framework. Several framework enums it uses have changed their member names. These include the result codes returned from UpdateDialogData, the I/O category used by the catalog file selector, the numeric value types of the size and peak-power editors, and the catalog category. A partially qualified reference to the parts-list handler also needs fixing. The page should compile again and behave as before. It must report the right outcome for each update path and list panel catalog files, with the dimensions shown as lengths and the peak power shown as power.

The page's UpdateDialogData has four outcomes. It returns early when updatingDialogData is already set. It returns early again when Data is not a BaseSolarPanelProperties. When it copies control values into the properties, it sets one result. When it pushes the properties back into the controls, it sets another. Today those outcomes are written as Ambigious, StoppedNoData, StoppedChanged and StoppedNoChange. The designer code sets the three size editors to NumericValueType.Distance and the peak power editor to CyPower. It points the catalog selector at CatalogCategoryType.Modules, and the constructor takes its file category from AECCategoryType.Plant. None of these names matches what the framework now provides, so the page fails to compile.

The fix is to map each old name onto the member that means the same thing today. Writing controls into data becomes DataValidated, and writing data into controls becomes DialogUpdated. This matches how the door, chimney and flat-opposed pages are being moved in the same sweep. For the re-entrancy guard I use DialogIndeterminate, and for the wrong-data case DataTypeInvalid. The sibling pages use NoOperation for the guard, and DataInvalid (NoOperation on the chimney page) for the wrong-data branch. I still need to look at how the base dialog page reacts to each of these values, so the solar page does not trigger a refresh or an error where it used to stay quiet. The size editors become Length and the peak power editor becomes Power. The selector moves to the Objects catalog category and the SolarPanels I/O category. That keeps the file list limited to a single I/O category, as the constructor comment promises.

In the scene-loading callback, the lookup of the matching ModuleArticle refers to SolarPlants.PartsList.PartsListHandler by a partial namespace path. I am writing it out fully as Torvolio.PlugIns.SolarPlants.PartsList. Resolving a bare SolarPlants from inside Torvolio.PlugIns.SolarPlants.Plants is fragile and probably ambiguous now. The full path removes any doubt about which PartsListHandler and ModuleArticle are meant. The match itself stays unchanged: first article whose ArticleName equals the loaded node's Name.

I am deliberately not restructuring UpdateDialogData. The flag is still set only after the null-data check, so a page without panel data never gets stuck with updatingDialogData true. Both directions still assign the same fields: width, height, depth, object file and peak power. I could add an adapter or alias layer over the framework enums, but that would hide the mismatch instead of fixing it. The other pages are being moved directly too, so one consistent vocabulary is better.

The edge cases are the two early returns. A nested call made while the flag is set must still leave the controls and data alone. A page bound to something other than BaseSolarPanelProperties must return without touching anything. Switching the editors to Length should leave the numeric values unchanged. I should confirm that display units and rounding in the editors are unaffected. The same goes for the 10000 maximum on peak power under the Power type. The resource file still carries layout for these controls, and nothing in it should depend on the value type.

A test should pin down each branch's result. Calling with the flag set gives DialogIndeterminate, and wrong data gives DataTypeInvalid. Writing to data gives DataValidated with all five properties copied. Writing to the dialog gives DialogUpdated with all five controls filled. Another test should check that the catalog selector offers only files of the SolarPanels category under the Objects catalog.